Two comments in the mydesk page's code-behind describe things in terms of a "merged piece" and a separate file name, main_mydesk.2.aspx.cs. Readers are left looking for that file and its history. The comments should instead say plainly what user_loginname and show_send_task are and where they belong.

The class MIS_app_msg_main_mydesk derives from System.Web.UI.Page. Yet the comment above user_loginname says it is what "the base PageBase of the merged piece gave it". The comment above show_send_task says the method was "merged from the piece main_mydesk.2.aspx.cs". Both point to a source that is probably no longer part of the project, so a maintainer may go looking for it. The code itself is fine: user_loginname just returns username, and show_send_task lists dispatched tasks.

I want a comment-only edit. The first comment will tie the PageBase note to show_send_task, since that is the code that relied on it. The second will say what the method does, lists dispatched tasks, and that it was written against PageBase, with no file reference. I'm keeping the PageBase mention because it explains why the class carries its own login-name helper and nested ConnectSql. I'm not renaming or restructuring anything. Behaviour doesn't change, so there is nothing new to test. A build is enough to confirm it.